The achievement panel code in AchievementConstruct has small bits of redundant noise: a tier-1 points label makes a needless extra string conversion, and the "claim more" reward path uses a throwaway local delegate. Tidy these up for readability without changing behaviour.

In the tier-1 branch, when currentPoints exceeds t1Pts, the label text is built as t1Pts plus "/" plus t1Pts.ToString(). Because the expression already starts as int + string, C# string concatenation handles the int on the right without an explicit ToString, so that call is redundant. I drop it. The label still reads the same "t1Pts/t1Pts" text, and the fill stays at 1. The else branch and the other tiers may follow the same pattern, and they are worth a look, but I only touch this line here.

In SetClaimMore, an Action local is created only to pass it straight to AdsModel.Instance.ShowVideoForReward. I inline the lambda, which still calls AddPrize(tier, coins, souls, true), so the captured values and the callback are unchanged. After this edit the System Action type may no longer be used elsewhere in the file, so the using directive needs checking. No new test is needed beyond confirming that the label text and the rewarded-video callback behave as before.